Opening the profiler page for a profile session that has no processor samples fails. The controller's own comment says Max and Min throw on an empty sample set. The page should still open for such an idle session and show its name as the title. It should also show a zero-length time range, not an error.

Today the Profile controller's Index loads the session through ProfileSessionServiceClient and takes Max and Min of Processor by When to get the end and start of the range. A comment there already warns that these throw when there are no samples. So a session saved with a name but no processor data breaks the page. I'll check whether Processor can be null as well as empty and guard both cases. When there are no samples, I'll pick one instant for both ends. The current time is a reasonable choice, and the minimum is set to the same value as the maximum. That makes the range empty rather than inverted. Calling DateTime.Now twice would risk two different values, so I use it once.

The later ToString/Parse round trip still drops sub-second precision. I need to confirm it doesn't break the start-equals-end property. A test should save a ProfileSession with only an Id and the Name "Idle", request Index for it, and check that ViewBag.Title is "Idle" and that ViewBag.start equals ViewBag.end.